A handler on the entity's MethodCalling event can supply an override return value, but it cannot stop the underlying method from running. The target member always executes, even when a handler wants to veto the call, such as blocking an Update. Setting Cancel in a MethodCalling handler should skip the real call. A cancelled call should also not be reported as having happened.

Right now the interceptor raises MethodCalling for method invocations. If the handler gave an OverrideValue, it takes that value as the return. Then it calls invocation.Proceed(args) unconditionally, as the existing comment says. After that, for methods, it raises MethodCalled with the proceed result. So a handler has no veto. I need to read Cancel from methodCallingEventArgs and only call Proceed when Cancel isn't set. To do that, the variable must be initialised to null, because it is assigned only on the method branch. Getters and setters leave it null and never cancel. When the call is cancelled, proceedValue is null, so the existing "null override keeps Proceed's result" logic gives an override if one was set and null otherwise.

I also suppress MethodCalled on cancellation, since nothing ran. Property getter and setter events stay as they are. I don't extend cancel to them here. A test should attach a handler that sets Cancel only for "Update", call Update, and assert IsDirty stays true. It should then detach the handler and confirm a normal Update clears IsDirty.